The workflow step editor's attribute picker breaks in a few situations. When the stored or chosen attribute name doesn't match any loaded attribute, or is null, handling the selection throws instead of leaving the value editor empty. Re-selecting the attribute that is already active wipes whatever the user has typed into the value editors. Saving a foreign-key value whose Id isn't in the loaded option list also throws. The editor should tolerate missing attributes and unknown FK ids, and keep the user's input unless the attribute has actually changed.

Right now HandleAttributeSelected reads _entity.AttributeName and calls SetUpPropertyValues straight away. Only then does it compare the name with _attributeSelected and return early if they match. So every call resets the editors, including calls where nothing changed, and input the user typed is thrown away. After that it looks up _attributeSelected with FirstOrDefault over _attributes. Its own comment says the result is null when no loaded attribute has the name, and the lines that follow read its members without a check. That is where the exception comes from. The rendering path around line 138 only bails when _entity.AttributeName is null. It assumes _attributeSelected matches the name, so a name with no match would also get past that guard.

My fix is to move SetUpPropertyValues below the early-return comparison, so the editors are reset only when the attribute really changes. Then I return right after the lookup if _attributeSelected is null, and nothing else gets set up. I also widen the render guard to return when _attributeSelected is null. The two states can now differ: the name can be set while no descriptor exists.

I could substitute a default descriptor instead of returning, but that would render an editor for an attribute that doesn't exist. Showing no editor is the honest state. One edge case: with a null _attributeSelected the early-return comparison is never true, so each call with an unknown name resets the editors again. That is acceptable because there is no editor to lose input from.

Separately, the FK branches (FK_INST, FK_TENANT and the one before them) dereference FirstOrDefault(...).Name. I'll use a null-conditional so an Id missing from _availableFkTypes leaves AttributeFkValueName null instead of throwing. AttributeValue is still written from _fkValue.

Tests should cover four things. Re-selecting the same attribute keeps the editor values. An unknown or null name doesn't throw and renders no value editor. A real change of attribute still resets the editors. Saving an FK value with an unknown Id stores the Id with a null name.